The saved layout settings for the gauge view check every splitter fraction and the video volume against a lower bound of a literal 0.0, both when settings are loaded and when each value is set. The project already defines a minimum splitter position, but these checks ignore it. So a splitter value that the rest of the code treats as too small can still be stored and restored. All splitter positions and the volume should be held to the same minimum that the project declares, on load and on every set, so that the two cannot disagree.

ClampSettings runs over the seven splitter fractions and videoVolume. Each goes through Configuration.LayoutSettings.ClampDouble with a lower bound of 0.0, an upper bound of MaxSplitterPosition, and the matching Default constant. Each setter, such as the one for mainSplitterPosition, does the same, except that its fallback is the previous value. The comment in the main setter says an out-of-range value falls back to 0.4 and not 0.5, so a rejected value keeps the old one rather than snapping to the default. The upper bound already uses the shared MaxSplitterPosition. Only the lower bound is a bare literal.

That asymmetry is the cause. MinSplitterPosition exists as a named bound, but ClampDouble never sees it. Any value between 0.0 and that minimum passes both the load-time and set-time checks, if the minimum is above zero. I need to confirm its actual value. If it is exactly 0.0, this is purely a consistency cleanup with no change in behavior. Either way, the lower bound should live in one place, the same way the upper bound already does.

I'm passing MinSplitterPosition at every ClampDouble call site that currently passes 0.0. I'm not adding a per-field minimum or a separate volume constant. A per-field minimum would be more flexible, but nothing here asks for it. The fields already share one maximum, so sharing one minimum matches how the code is written. I'm also not moving the bound into ClampDouble itself. That helper lives in Configuration.LayoutSettings and probably serves other callers with other ranges.

The video volume needs a conscious decision. The comment in ClampSettings says volume shares the 0..1 range of the splitter fractions, and it already borrows MaxSplitterPosition. I'm keeping that pairing and using MinSplitterPosition for its floor too. I still need to check the constant's value, though. If it is above zero, a volume of 0 would no longer pass the check: at load it would fall back to DefaultVideoVolume, and in the setter it would keep the previous value. Then the comment saying "0..1" would also be inaccurate. If that turns out to be the case, it has to be settled before this goes in, not left silently.

Other edge cases are mostly unchanged. The index check further down in ClampSettings only tests its lower bound, and I'm not touching it. The setters still fall back to the previous value and ClampSettings still falls back to the defaults. I should confirm that every Default constant sits at or above MinSplitterPosition. Otherwise a rejected value would be replaced by a default that is itself out of range. Whether a value exactly equal to the minimum is accepted depends on whether ClampDouble compares inclusively. That still needs a look so the boundary behaves the way I describe it.

Tests should cover three cases. First, loading a value below MinSplitterPosition restores the field's Default. Second, calling a setter with such a value leaves the previous value in place. Third, a value at the minimum and one just above it are kept. One case per field group is enough: a main splitter, a time-analysis splitter, a position-analysis splitter, and the volume. A test that pins the volume floor would make any change in muting behavior visible. Existing tests at the upper end should keep passing unchanged, since MaxSplitterPosition is still the upper bound everywhere.